The methods that build CommonParams, CoolingParams, MechanicParams and TemperatureParams from XML nodes use cryptic, sometimes misleading local names such as pls, ptl, cnk, ctk, xt and cl. Every constructor takes its arguments in a different order from the one the attributes are read in, so a reviewer can't easily confirm that each attribute reaches the right parameter. That makes it easy for a swap to slip in unnoticed. I want the code to read clearly enough that the mapping can be checked by eye, with loading behaviour left exactly as it is.

Each of the four helpers follows the same pattern. It declares locals with defaults, runs byte.TryParse or ushort.TryParse on a named attribute into each local, and passes the locals to a constructor. The names of those locals have little to do with the attributes they hold. For example, pls holds extrSpeed, pll holds purgeLen, prs holds purgeSpeed, ptl and pts hold the unretract values, cnk and ctk hold coolBoxK and coolModelK, fll holds flowrate, and ext and xt hold extrT and extractT. The existing comments warn that the argument orders differ from the read order. CommonParams takes price before flowrate, CoolingParams takes coolModelK, coolBoxK, circBoxK and then minLayerTime, and MechanicParams takes all the speeds first and then all the lengths. When reading a call like new MechanicParams(pls, prs, rts, pts, pll, rtl, ptl), I have to decode every abbreviation before I can trust it.

The clearest fix is to name each local exactly after the XML attribute it parses, such as extrSpeed, purgeLen, coolModelK, radMaxT and minLayerTime. I would use coolTemp and coolTime for the two optional temperature values, which also match their attribute keys. After that, each TryParse line reads as "attribute X into X". The constructor call then lists the attribute names in the constructor's order, and I can check it against the comments directly.

I considered two other approaches. One is to reorder the TryParse calls so they match the constructor order. That helps with order but leaves the opaque names in place. The other is named arguments at the call sites, which would be stronger. However, it depends on the parameter names of the four constructors, and I still need to look at those to see whether they are meaningful and stable. Renaming the locals is purely local to each method and carries no such dependency, so I'll do that now. Named arguments could follow later.

This must not change behaviour, so every constructor argument has to stay in the same position. The new call for CommonParams is (firstLH, price, flowrate, zHop). CoolingParams gets (coolModelK, coolBoxK, circBoxK, minLayerTime). MechanicParams gets (extrSpeed, purgeSpeed, retrSpeed, unretrSpeed, purgeLen, retrLen, unretrLen). TemperatureParams gets (extrT, bdT, bxT, radMaxT, extractT, coolTemp, coolTime). Each of these matches the old positional mapping. The default values stay as they were. The null checks on coolTemp and coolTime also stay, so files without those attributes still load them as 100 and 0. The other attributes are still read without a null check. TryParse still writes zero on a parse failure rather than keeping the declared default. The rename doesn't change that, and it deserves a separate look. The comments describing argument order still hold, so they remain. In the other file I'm applying the same clarity to the nearest-infill loop, renaming tDiffNeedValue and tNewValue to bestDistance and distance. Its 255f start value and strict comparison are unchanged.

Because only names change, the risk is a transposition while editing a call. I'll check each constructor call against its comment and against the old argument list, one position at a time. Compiling will catch any name I forgot to rename but not a swapped argument of the same type. Every argument here is a byte or ushort, so that check has to be done by hand.

A test should load a node where every attribute has a distinct value and assert that each resulting property holds the value of the attribute with the matching name. That pins the mapping for all four parameter types. A second case should omit coolTemp and coolTime and expect 100 and 0 for them.